The shared WPF control library that our WinForms screens host now lives under the NORMETO_WPF_UI namespace instead of CNI_WPF_UI. This task form still refers to the old namespace, in its using directives and in the designer code that wires combo box SelectedIndexChanged handlers and sets button gradient options. It no longer compiles against the library, so the screen can't be built or opened. It should build and behave exactly as before: the same handlers on the same combo boxes, the same button look, and the current employee still preselected in the filter without an extra reload.

Today the form pulls in three namespaces from the old library: the root CNI_WPF_UI, CNI_WPF_UI.Objects and CNI_WPF_UI.CustomBaseControls.SubControls. It also spells the old names out in full in several places. The designer code attaches SelectedIndexChanged handlers on type, comboEmployee, comboEmployeeFilter, cmbLocation and comboEmpGroups by constructing CNI_WPF_UI.UI_ComboBox.selectedIndexChanged delegates. It sets GradientOptions on btnRecurringTask and btnSearchTasks to CNI_WPF_UI.CustomBaseControls.UI_WPF_Button.GradientOptions.Normal. In the load logic, the code that preselects the current employee in comboEmployeeFilter builds the same delegate type, detaches it, sets SelectedIndex, and then reattaches it.

The library now declares UI_ComboBox with its selectedIndexChanged delegate, and UI_WPF_Button with its GradientOptions enum, under NORMETO_WPF_UI. That is why every one of these references breaks. Changing the using directives alone won't fix it, because the designer code and the preselection block use fully qualified names. Each of those has to be rewritten too.

I'm going with a plain rename rather than a namespace alias such as mapping the old name onto the new one at the top of the file. An alias would make the file compile, but it would leave a stale name that matches no real namespace, and anyone searching for the library's types would trip over it. The sibling form in this project is being moved the same way, so both screens stay consistent and a project-wide search for CNI_WPF_UI should come up empty afterwards. The WinForms host wrappers, WPF_UI_ComboBox and WPF_UI_Button, stay in CNI_Winforms_WPF_Controls. That namespace is a different name, and I leave it alone. The new Objects and CustomBaseControls.SubControls namespaces exist under the new root, since the sibling form already uses UI_WPF_GridViewColumn and the Objects namespace from there.

The preselection block is the one piece with behaviour attached. It relies on removing a handler built from a fresh delegate instance. That works because delegate equality compares target and method, not identity, and the event now declared on WPF_UI_ComboBox uses UI_ComboBox.selectedIndexChanged. Renaming the delegate type keeps the same signature (object sender, EventArgs e), so detach and reattach behave as before. For the buttons, the wrapper's GradientOptions property forwards to the WPF button's Gradient. Setting Normal still gives the pressed-state gradient change.

Since these lines sit in designer-generated code, I'll check that the designer regenerates them with the new names rather than reverting them. I'll also check that the other files in the project referencing the old namespace get the same treatment. Some of those are probably other forms that are not part of this edit. I'm not touching anything else in the form: layout, sizes, tab order and Sorted flags stay as they are.

To pin this down, the form must compile with no reference to CNI_WPF_UI left. Opening it as an admin whose employee appears in the filter list should select that employee without firing comboEmployeeFilter_SelectedIndexChanged a second time. Changing type, comboEmployee, cmbLocation and comboEmpGroups should still reach their respective handlers. The two buttons should show the normal gradient and darken while pressed.